The UI tests never check the most basic thing the form does: turning added images into a job. Nothing confirms that added pictures get thumbnails and a preview image, that a file which is not an image is left out, that the job is named from its first and last files, or that dropping files onto an empty new job works like the add button. Also, several test classes each repeat the same steps for adding images and waiting for the background preview copies to finish. Upcoming tests for job files and scripts will need those steps too, so they should be shared.

Right now ImageTests has a private addImages helper. It invokes the form's addImages through reflection, pumps messages until backgroundWorkerTempFiles stops being busy, and then calls Application.DoEvents. The same sequence is copied into addScene in another class, into a click helper that waits on the same worker after pressing a button, and into a list-ordering test that waits without the final DoEvents. The job-file and script tests I am about to write need this too, so a fifth copy would be the wrong move.

I will move it into Helpers as two public pieces. WaitForPreviewCopies only pumps until the worker is idle and then runs DoEvents. AddImages calls addImages and then waits. I keep the wait separate because adding files is not the only thing that starts the worker. A button click and a drag-drop onto lbxImageFiles do too, and those callers need to wait without adding. While I am in Helpers, Call uses GetMethod(name, All), which throws as soon as a name is overloaded. Form methods that the new tests reach could well be overloaded, so Call should choose the single method whose name and parameter count match the arguments.

The new test adds first.jpg and last.jpg, then a notes.txt. The job should be called "first - last" and hold exactly two inputs. It should have two non-null thumbnails and a JobImage, and the list box should show two items, which means the text file was ignored. It then presses btnAddNewJob and drops z.jpg and y.jpg as a FileDrop DataObject through lbxImageFiles_DragDrop. After waiting for the preview copies, the second job should be "y - z". That pins down that dropped files are sorted before naming. Checking the thumbnail count against the input count catches a preview that was silently skipped.

Finally, I will switch the other callers over: ImageTests' existing tests, addScene, the click helper, and the list test. The raw DNG test only changes which helper it calls. Its assertions stay as they are.